The form class has a private boolean field named just `flag`. It records whether the populate calls of the current run found any data. Each populate method clears it when a query returns nothing, and the totals blocks skip their work when it is cleared. The name says nothing about this meaning, so every reader has to trace all its assignments to understand the totals logic. The field should get a name that states what it tracks, in the same Italian style as the rest of the form. All the comments that mention it should be updated, and behaviour should stay exactly the same.

The field `flag` is initialised to true. It is set back to true at the start of several entry points: the export handler that builds the header from numQuietanzaVers_txt and dataVersamento_txt, elabora_btn_Click, barButtonItem1_ItemClick, and stampaReport. It is set to false in popolaTuttiVeicoli when the DataSet is null, and in the else branches of the other populate methods. In popolaTuttiVeicoli the grids and totals are cleared and "Non Trovati dati Utili" is shown before that happens. elaboraTutti, elaboraAcquisiti, elaboraRottamati and elaboraVenduti each test it before running their count queries against sospensioni_bollo. So its real meaning is "data was found in this run." The current name hides that, and the comments around it already have to spell the meaning out.

The cause is only naming. The logic is not wrong as far as this rename is concerned, so I keep every assignment and every condition in place and change only the identifier. I am choosing `datiTrovati` ("data found"). It fits the Italian names already used in the form, such as popolaAcquisiti, elaboraTutti and totaleVenduti1_txt. It also reads correctly in the positive sense: `if (datiTrovati)` means "if data was found," which is exactly what the totals blocks check.

One alternative is to invert the field into something like "no data" so the assignments read more naturally. That would flip every true and false and every condition, for no gain, and it is easy to get one wrong. Another option is to remove the shared field and have each populate method return a bool. That would make the dependency between calls explicit, but it changes control flow. For example, the comments note that an empty Tutti run suppresses the Acquisiti, Rottamati and Venduti totals through this shared state, and that must keep working. Changing control flow goes beyond a rename, so I leave the structure alone.

The comments that name the field need updating in the same pass, or they will point at something that no longer exists. They appear in the XML summary, in the reset comments of both elabora handlers, in the explanation of the call order, in the first two totals guards, and in the try and else notes of the populate methods. The comments also record some quirks, and I keep them intact. An exception inside popolaTuttiVeicoli's try is discarded and leaves the field unchanged. Some else branches clear the field but leave the grid showing the previous run's data. I also keep stampaReport resetting the field even though it does not populate anything itself.

The field is private, so nothing outside this class can reference it. I still need to search the rest of the file, and the designer partial if there is one, for any leftover `flag` reference. Any other code that sets or reads it, such as the remaining populate methods or other handlers, must be renamed too, because the build will fail on a missed reference. I also have to make sure the new name does not clash with a local variable or another member.

For testing, the behaviour should be identical. After a run whose Tutti query returns no data, all four grids and totals are empty, the message is shown once, and the later count queries are skipped. A following run with data fills the totals again, because each entry point resets the field. A run with data throughout fills all four totals. A successful compile with no remaining `flag` references is the main check.